The HTTP proxy code declares its namespace as lornelix.Net.Http in some files and LorneLix.Net.Http in others. The proxy settings form should use the LorneLix.Net.Http spelling like the rest of the library, so callers find all its public types under one namespace. Settings that users have already saved must still load.

The proxy settings form is declared in lornelix.Net.Http. It holds its ProxySettingsUserControl field by the fully qualified lornelix name and creates it the same way in InitializeComponent. The engine already lives in LorneLix.Net.Http, so the form sits apart from it. I'll move the form's namespace to LorneLix and change both qualified references to the control with it. The control itself, the proxy resolver, the credential-protection helper and the credential event args are being moved in the same sweep. If the control were left behind, the designer reference would not compile. The lornelix.Diagnostics using elsewhere stays as it is.

The exception is the serializable settings class, HttpEngineSettings. The SOAP text in proxy.xml names its type with the lowercase namespace, so that class keeps lornelix.Net.Http, with a comment pointing to the fix-up in DeserializeSettings. A test should build the form and open it. It should also load a proxy.xml saved earlier and check that the settings come back.